Seeded set-up of spawned level pieces only knows about two hard-coded behaviours: random enables, and rotations flagged to run on generation. Any other piece that needs the level's seeded random has no hook. Wanted: any level-gen-aware component on a spawned piece gets the level's random, so generation stays deterministic and extensible.

Right now HelperFunctions.LevelGenInit collects every RandomEnable under the spawned object, including inactive ones, and calls Go(random) on each. It then collects every SetRotation, also including inactive ones, and calls Go() only where onGeneration is set. Every new seeded behaviour would mean another hard-coded pass here. I'd rather have a single entry point: find all global::LevelGenInit components on the piece and call DoLevelGenInit(random) on each. The global:: qualifier is needed because the helper method has the same name as the type. Deferred work goes into their PostGen, which runs once the whole level is built. I'm documenting that in the summary.

Edge cases: the new lookup drops includeInactive, so only components on active objects are found. RandomEnable and SetRotation probably have to derive from LevelGenInit now, and SetRotation has to honour onGeneration itself. All of that still needs checking. A test should confirm that the same seed gives the same layout, and that inactive children behave as intended.